Throw sites in the grid controller cast every grid-specific error code to the general error-code type before building a JSON action exception. This happens in state retrieval, view listing, data and record-count fetches, state set and clear, and search errors and timeouts. The casts are noisy, and they hide which error family a code belongs to. Wanted: grid error codes can be passed as they are, with the same code, message arguments and inner exception reaching the client as today. The lookup code has a similar needless collection cast, which should also go.

Right now every failure path in this controller builds a `JsonActionException` from a `GridWebErrorCode` value cast to `ErrorCode`. That covers the grid-view-not-found branch and the catch-all in the state action, the views, data and total-record-count actions, the unsupported set and clear state actions, and the search handling. In search handling, a non-empty `searchHandler.Results.Errors` list is joined with `Environment.NewLine`, and a timeout calls `AbortSearch()` before throwing. An explicit enum-to-enum cast compiles whatever the underlying value means. So the cast tells the reader nothing and would not catch a code from the wrong family.

I want each call site to pass the grid code directly and let the exception type take care of it. This probably means `JsonActionException` has to accept `GridWebErrorCode` in both constructor shapes used here: code plus arguments, and inner exception plus code plus arguments. Either overloads or a conversion on the code type would work. I still need to look at how the exception is defined and confirm the numeric value and message formatting come out exactly as the cast produced them. I considered a small helper in this controller that does the cast once. I prefer fixing it at the exception, because other controllers probably throw grid or module codes the same way, and a local helper would just move the cast.

Overload resolution is the edge case I care about most. The three-argument form with an `Exception` first must not bind to a code-plus-params overload with the exception treated as an argument, or the other way round. `GridWebErrorCode.SearchTimeOut` is thrown with no arguments at all, so the no-argument form has to resolve cleanly too. The `SearchError` path passes one joined string, which should still arrive as a single format argument. The `catch (JsonActionException)` block that rethrows untouched stays as it is. That keeps the not-found exception from being wrapped again by the general catch.

In the lookup controller, `GetItemList` is called with `caCollection` cast to `IList`. That cast should go too. Probably `GetItemList` takes, or has an overload for, the collection's own type. I need to check which overload it binds to without the cast. The rule that a blank item is only included when the query is empty must not change.

A test should throw from each grid action, including the missing-view case, a search with errors and a search timeout. It should assert that the error code and arguments in the JSON response match the previous values, and that the inner exception is kept where one was passed. For the lookup path, a test should confirm that the item list and blank-item behaviour are unchanged.